Several methods in the MediaBrowser editor component store a computed value in a local variable only to return it on the next line. This adds noise and trips style analyzers. The code should return those expressions directly, with no change in behaviour.

In this file, two methods follow the assign-then-return pattern. The group-name helper calls FormatGroupName with the range string, using "" when RangeAsString is null, and stores the result in groupName before returning it. The value-range lookup calls _assetDbQuery.GetGroupValueRangeForRecord(recordId, dbGroupKey) and stores the result in a local typed IList<GroupValueRange> before returning it. Neither local is read again, logged, or needed for debugging. So I'll return each expression directly. The null-to-empty mapping and the comment that explains it stay as they are. The earlier locals, such as dbGroupKey and mbGroupKey, stay too, because they name real steps. Other files in the same namespace show the same pattern, so I'll apply the cleanup there in the same pass.

The only thing to check is that the declared local type doesn't change what gets returned. If the query's return type already matches the method's return type, returning the call directly is equivalent. I'd expect that here, but I'll confirm it when I compile. Since behaviour doesn't change, existing tests should pass untouched. A useful check is still that grouping by folder with a null range string gives "*".